When claiming a grow-funds VIP level reward in the single-slot event, a failed server request is still treated as a success. The slot is marked as received and the client tries to build rewards from response data it may not have. On failure, nothing on the client should change.

Right now the callback passed to Event_Activity_Vip_Lv_Receive ignores isSuccess. It sizes a receiveArray from GetEvent_Activity_Vip_Lv_Receive().receive_list.Length and then sets growFundsRewardData.receiving_status to BUTTON_RECEVIE_STATUS.RECEIVED. If the request fails, that response object is probably stale or empty, so two bad outcomes are possible. The reads could throw, or the slot could be shown as claimed even though the server never granted the reward.

The fix is to return early when isSuccess is false, before any of that work runs. That leaves the slot in its unclaimed state so the player can try again. I'm not adding error display here, because errorCode is probably handled in GameAPI already, and that still needs a look. A test should simulate a failed callback and check that receiving_status stays the same and no reward popup appears. A successful callback should still mark the slot RECEIVED.